The column-naming routine that renames result-table columns for each screen (water quality, load, facility, sluice, pollution, Aqua) picks its branch by bare integers such as 0, 2, 20, 36 or 66. The screens that call it pass the same bare numbers. Nobody can tell which screen a number means without cross-referencing, and a wrong number silently applies the wrong name array or throws. I want the routine and its callers to refer to each table by the category names the project already uses elsewhere. Every screen must keep exactly its current column names and chart selection.

Right now SetColumnsName takes an int TableIndex. It first checks whether TableIndex equals 20, and in that case renames the Aqua columns by position and returns early. Otherwise it switches on the raw integer, mapping 60–70 to the pollution name arrays, 0–3 to the water-quality sets, 40–51 to the load sets, 10–13 to facilities and 30–37 to sluice data. The callers in the screen classes pass literals like 2, 3, 0, 1, 36, 37, 10, 13, 32, 34, 30, 20 and 66. The meaning lives only in the Korean comments above each case. One caller already passes DefineWord.CATEGORY.Facility_SiteDischarge to multiHeaderManager.SetMultiHeader three lines after passing a bare 13 to SetColumnsName, so the same table gets named two different ways within four lines.

The cause is simply that this routine predates, or never adopted, the DefineWord.CATEGORY enum. I'll switch on (DefineWord.CATEGORY)TableIndex and label each case with the matching member: Domestic_ALL, Landfill, WaterCount, WaterEnvironment, Load_ALL_EMISSION_P, Facility_Inflow, Sluice_dam, Sluice_bo and so on. I'll also compare the Aqua guard against (int)DefineWord.CATEGORY.Aqua. In each caller I'll replace the literal with (int)CATEGORY.X or (int)DefineWord.CATEGORY.X, depending on how that file already refers to the enum.

I'm leaving the parameter as int instead of changing it to the enum type. Changing the signature is cleaner, but every call site in the project would have to change in the same step. Some callers may compute the index, and those would need checking one by one. Casting at the call sites keeps the signature stable, and the enum-typed parameter can come later. The codecut parameter and the branch bodies stay untouched. This is a naming change only.

The critical edge case is that each enum member's underlying value must equal the literal it replaces. That means Aqua is 20, WaterCount 0, Water 1, WaterEnvironment 2, WaterAdmin 3, Facility_Inflow 10 through Facility_SiteDischarge 13, Sluice_Rainfall 30 through Sluice_bo 37, Load_Total 40 through Load_Happen 51, and Domestic_ALL 60 through Industry 70, with Landfill at 66. I still need to look at the enum definition and confirm each one. The pairings matter too: Load_ALL must be 46, Load_ALL_HAPPEN 48 and Domestic_SumWATER 65, not just some value in the right range. If two members ever share a value, the compiler rejects the duplicate case labels, which is a helpful guard. If an integer with no defined member arrives, the cast still succeeds and simply matches no case, just as an unknown integer did before.

The header comment on the Aqua branch says "table 20", so I'll reword it to refer to the Aqua table. The other comments about name arrays needing to be at least as long as the column count stay accurate as they are. Every caller in the water, sluice, facility, pollution and Aqua screens needs its literal replaced. I'll search the whole project for remaining SetColumnsName calls with numeric arguments so none are left behind.

A test should pin down, for each category, that SetColumnsName renames the columns to the same DefineWord array and sets the same cboChart.SelectedIndex as the old integer did. WaterCount should still end at index 4 and Landfill at index 0, for example. For the Aqua path, the test should check that passing a null combo still only renames columns. A small assertion that each CATEGORY member still has its old numeric value would catch anyone renumbering the enum later.